When the URL reservation check runs, a port that has no netsh urlacl reservation at all is treated as if nothing were wrong. The firewall/reservation flag is left unset, so the configuration check passes even though the API or legacy port was never reserved. A missing reservation should be reported the same way as a reservation for the wrong user.

Right now the reservation check searches the netsh urlacl output for each port's URL. When it finds an entry, it reads the user after the colon and sets NeedFirewallApi (or NeedFirewallLegacy) when that user is neither "everyone" nor "\everyone". When there is no entry for the port, nothing happens. An unreserved port therefore looks fine. The fix is to set the flag in the not-found branch for both the API port and the legacy port, and to correct the comment that claims the flag stays unchanged. I also want to wait for and dispose the netsh processes after reading their output.

On the test side, the happy-path case in the certificate test only reserved 8081. It now has to reserve 8080 for Everyone too, or Check will start complaining. ReservationsAndBindingAreChecked should gain cases where only 8080 or only 8081 is reserved, with a valid 8081 binding. Those cases pin down that each missing reservation on its own is caught, separately from the wrong-user and wrong-binding cases.